The SKUI test fixture writes this machine's real settings: it makes the test database the main database and creates the service keys in the shared settings store that the real program also reads. After a test run, the installed program finds test settings pointing at the throwaway database. Tests should work against settings of their own and leave nothing behind for the program when they finish.

Right now `SkuiDb.Prepare` calls `SKHelper.CreateKeys` and `SKDB.SetDatabaseSettings` with no store set up, so the keys and the main-database setting land in Mono's default registry location. The service started from bin/ reads the same place, which is why the tests work, but it also means the program on this machine inherits them. Setting `MONO_REGISTRY_PATH` to a per-run directory under the temp path, before any key is created, should redirect both the native libraries in this process and the child service. The child service probably inherits the variable from our environment; I still need to check how it is launched to be sure. Keying the directory on the process id keeps concurrent runs apart. I create it at the start of `Prepare`.

For teardown, the fixture's dispose already waits for the service to stop before finishing. I delete the store recursively only after that wait, so the service is not still holding the files. The native tests already swap `MONO_REGISTRY_PATH` and should likewise remove their empty temporary store in their `finally`. A test should check that no test keys appear in the default store and that the temp directory is gone after disposal.